In the list box column generation code, the two local flags that control comma placement in the click and double-click event column index lists are named with "Coma", a misspelling of "Comma". This makes the code harder to read and search. The wanted outcome is correctly spelled names, with generated output unchanged.

The loop goes through bc.ChildControls and, for each column, looks at its events. When an event is a click, the column index is appended to EventColumnList. When it is a double click, the index goes to DoubleClickEventColumnList. Each list has its own boolean that starts false. The boolean decides whether a comma is written before the index, and it is set true just before the first index is appended. So only the first index in each list has no leading comma. This works even when a single column carries both kinds of event, because the two lists never share a flag. The only problem is the names addedEventComaHelper and dblClickAddedComaHelper, which misspell "comma".

I'm doing a pure rename to addedEventCommaHelper and dblClickAddedCommaHelper. The declarations, the checks and the assignments all change. Control flow and the nearby comment stay as they are. Both flags are locals, so nothing outside this method depends on them. Behaviour doesn't change. A test should still confirm that a column with both a click and a double-click event gives correctly comma-separated index lists, with no leading comma in either list.